Two video player bugs need fixing. When a new video loads with the same length as the one before it, its length label does not show that length. And once a video has ended, moving the scrub bar and pressing play should resume from the new spot. It should not jump back to the beginning. Both make the player look broken to learners.

The existing tests already pin down parts of this. After the ztdhMP1 player ends and OnPlayPauseButton is pressed, time reads "00:01" and the button reads "playing". After mpcontroller ends, isbtndown rewinds progress to below 0.001. My guess is that the length label is only refreshed when the length value changes. So a second clip of equal length, loaded through bookplay, leaves the label unset or stale. Refreshing it on every load, not only on change, fixes that. The ended state in mpcontroller probably rewinds to zero on play no matter where the scrub bar is. The fix is to rewind only when the position is still at the end. If chang has moved it, play should continue from there.

A test for each should pin down the behaviour. For ztdhMP1, play lesson.mp4 after the first clip and expect the length label to read "01:00". For mpcontroller, scrub to 0.99, let it run to "ended", scrub to 0.5 and press play. Progress should then sit just past 0.5 with the button on "playing". The plain end-then-play case must still rewind.